When a player hires a friend from the hire window, the friend that joins the friend list is not the one the window was showing. The hire should add exactly the previewed friend, so players get who they chose, and a test should guard this.

Today, when the hire command runs and the player has at least m_cost credits, CHireFriendWindow throws away the friend it was previewing. It overwrites m_FriendInfo with a fresh GenerateVirtualFriend() result and then passes that new friend to AddVirtualFriend. The player sees one friend and receives a different, freshly generated one. The fix is to swap the order. First add the current m_FriendInfo by ref, then generate the next friend to preview. I keep generating after the hire rather than dropping it, so the window still has a new candidate for the next hire. The analytics logging and the credit check stay as they are.

For the test I extend the existing online test after the picker checks. I build a CHireFriendWindow and read its private m_FriendInfo through GameAtMap.Field. Then I send an Event with EventId_HirePressed through OnCommand and assert with Assert.Same that the last friend in VirtualFriendManager is that exact object. Reference identity is the property being fixed. This probably relies on the test player having enough credits and on the window generating a preview when it is built, which I still need to check.